The reset-reward class name has a typo: it reads `ResetProfileIRewardnfos`, with the "I" moved to the wrong place. It should be `ResetProfileRewardInfos`, to match the `RewardInfos` naming that the rest of the reward system uses. The misspelling shows up at every use: the factory that parses "Reset…" names, the reward-application switch, the CC-message inventory tracking, and the BI tracking code. It makes the type hard to find by search and looks broken to anyone reading it. Please rename it everywhere so the project builds and behaves exactly as before.

Right now, any reward name that starts with "Reset" is caught before the underscore split and wrapped as `new RewardInfos(RewardInfos.RewardCategory.Reset, new ResetProfileIRewardnfos(name))`. Later, when the reward is applied, `Infos.Infos` is cast back to that type and the code switches on its `ResetType`. The branches cover Profile, Gem, MagicDust, ShadowGlue, Orb, Age, VIXP, Crowns, Map, Medals, VanguardDust, Rune and Cards. The logic works. The only problem is the class name, where "IRewardnfos" is a letter-shuffled "RewardInfos".

Nothing in the runtime is wrong. This is a naming defect, and it matters because of how it spreads. Someone searching for "RewardInfos" to find every specific-infos class misses this one. The stray capital "I" also looks like the interface-prefix convention, which it isn't. So the fix is a straight rename to `ResetProfileRewardInfos`, applied consistently.

I could leave the misspelled class and add a correctly named alias or subclass. That would keep two names for one concept and add a cast hazard, because `as` and explicit casts to the alias would behave differently depending on which type was constructed. C# has no type alias that spans files short of a `using` in each file, and that only hides the problem. A plain rename is simpler. Every reference is a source-level identifier, so the compiler will flag anything I miss.

The declaration file has three sites: the class header and both constructors, the one that takes `resetName` and the parameterless one. The factory and the apply switch in this file use it in the constructor call, in the explicit cast `(ResetProfileIRewardnfos)Infos.Infos`, in the `as` cast in the Orb branch, and in every `case ResetProfileIRewardnfos.ResetType.X` label. The CC-message handler casts `args.ResetReward.Infos.Infos` and compares `rwInfo.type` against `ResetType.Profile` to decide whether to defer the inventory snapshot. The BI tracking loop uses `as` to read `TrackingCategoryId` and `TrackingItemId`. All of these need the new name. I should also search for string occurrences of the old name, for example in reflection, serialization type names, or editor scripts, because the compiler won't catch those. I still need to check whether any serialized data stores the full type name. The parameterless constructor suggests the class may be built by a serializer.

There are no changes in the behavior. The Orb branch still clamps `Qty` with `GameMath.Max(Qty, 0)`. The Profile reset still passes `Message` instead of `Qty`, and the Cards branch still clears the collection. The indentation is odd on the Crowns case and the Map case uses tabs, but I'll leave the formatting alone and keep the change a pure rename so it reviews cleanly.

For verification, the project compiling is the main check. Beyond that, a test should confirm that a "Reset…" name passed through the factory yields `RewardCategory.Reset`, with `Infos` being a `ResetProfileRewardInfos` whose `type` is parsed correctly. It should also confirm that the CC-message path still sets `PendingInventoryEventActive` for a Profile reset. If anything deserializes by type name, a round-trip test on stored reset rewards would catch a broken reference.